When the DataNavigator bar has AutoSize turned on, it does not size itself to its buttons. It should become as wide as its visible row of buttons and keep its current height. That way a host form can drop it in and get a tidy bar, including when some buttons are hidden.

The layout routine walks the buttons, placing each visible one at x and advancing x by its width, so by the end of the loop x is the total width of the row. That value is then discarded. When AutoSize is set, the base control asks GetPreferredSize what size to take, and nothing here tells it about the button row. So autosizing probably picks a size that has nothing to do with the buttons and may even change the height. I'll keep the final x in a field, _RowWidth, and override GetPreferredSize to return that width with the current Height. Reusing the number the layout already works out is cheaper than measuring again, and it cannot drift from where the buttons actually sit.

One thing I need to look at is ordering. GetPreferredSize returns whatever the last layout pass stored, so the layout has to run after changes such as hiding a button before AutoSize reads the value. Before the first layout, _RowWidth is zero. The test starts from 337 by 25, turns on AutoSize, and hides the delete button. It then checks three things. The height stays 25. btnPrevious sits at 25,0 with size 25 by 25. btnAdd ends exactly where btnSave begins, so there is no gap where the delete button was.